In the DrateLorOptionAnalysis pivot, a user should be able to pick "Option name" from the grid's field list (its context menu) after refreshing and see the name of the option that was booked, such as "TAN12". Right now that field is not available or does not come up with the booked option's name. Without it, analysts cannot tell which option each booking refers to.

The option analysis form loads tour bookings when btnRefresh_Click runs and shows them in the control held in its grid field. Inside that control a DataGridView carries a ContextMenuStrip, and each menu item picks a field to display. What is missing is an "Option name" item that, once chosen, puts the booked option's name into the row, so the query behind the refresh probably needs to bring along the option's name and not just its key, and the field list needs to offer it. I want to resolve the name on the data side rather than mapping keys to names when the menu item is clicked, so that the field is simply one more column the menu can pick. The exact query and pivot setup still need a look in the form and data code.

The test sets every tour booking's ProductDateTime to today at 9:00. That is probably meant to put the bookings inside the form's default date range, though I still need to confirm the range. It builds the form through DebtorsServer.MakeForm, calls the refresh by reflection, opens the context menu, clicks the single item with the text "Option name", and checks that the cell at row 0, column 1 reads "TAN12". That pins down both the menu text and the value that gets resolved.